The lazy navigation properties that load a related record by foreign key pass their loaders fragments in many different shapes. The tax category lookup passes only an " AND EntryID = ..." tail. Every such lookup should send the loader a complete query, so related records load reliably and uniformly.

Today the TaxCategory navigation getter checks that TaxCategoryFK is 1 or more. It then calls DTO.TaxCategory_X with only a trailing " AND EntryID = n" clause, caches the first element, and returns null for smaller keys. Other models hand the same kind of loader quite different strings: URL-style paths, OData filters, bare "EntryID:" tokens, even other columns like "Customer.EntryID" or "SupportFK". The loaders probably now take a whole statement, so a fragment like this one no longer fits. The fix is to give every *_X call one form: select all columns from the tb-prefixed table where EntryID equals the key. I don't want to keep a separate fragment dialect for each loader.

The key check, the caching and the [0] indexing stay as they are, so a key with no matching row still throws. The remaining models and the *_X signatures still need a look to confirm they all agree on this form. A test should check that the property returns the row matching TaxCategoryFK, returns null for keys below 1, and caches after the first read.